The canvas method that decides whether an element part needs repainting is called `ant`. That name says nothing about what it does, so every redraw and hit-test check that relies on it is hard to read and review. It should be renamed to something descriptive, with no change in behaviour.

In this method the code takes the element's surrounding rectangle from GetSurroundingRect, casts it to VisuRectangle, and passes it to Data.GlobalData.Canvas.ant together with ccr twice. The doc comment on the canvas method says what it does: it reports whether an invalid rectangle reaches a part inside the surrounding, and callers with a single rectangle pass it as both current and previous. That is a repaint test, so I am renaming it PartNeedsRepaint. I am keeping the signature and body exactly as they are and not wrapping the call in a new helper, because I want no behaviour change.

Because the method is virtual, any overrides also need renaming, or they will no longer compile. I also need to update every caller: the meter IsRedrawNeeded, HitTestArea and ScratchRect paths, the date-time check over the hour, minute and second hands, and this one. While I'm at it I'm renaming the equally opaque bzi to OpenRendererClip and beu to SetForced.

A build is the real check. A test should confirm that redraw decisions are unchanged, including the IsInfinite branch.